When an interlock is drawn between two controls, any link already using either channel has to be removed first, so a channel never holds more than one link. Right now that rule is written out twice, once for the source channel when a link starts and once for the target channel when it finishes, as two nearly identical copies. They can drift apart: a fix to how sections or remote devices are matched could land in one copy and not the other. I want the rule to live in one place and apply to both ends, with no change in behaviour for users.

`InterlockStart` first checks that `SelectedControl` is set, then clears whatever uses `channelStart` on it. For an `InstanceControl` it finds the first `Interlock` whose `Instance1`/`Channel1` or `Instance2`/`Channel2` pair matches the control's `LadderInstance` and channel, and removes it from `instanceLibrary.Interlocks`. It then finds the first `RemoteInterlock` whose `LadderInstance` and `ChannelLocal` match and removes that from `instanceLibrary.RemoteInterlocks`. For a `RemoteDeviceControl` it removes only the first `RemoteInterlock` matching `RemoteDevice` and `ChannelRemote`. The method that finishes the link, after its early-return guard, runs the same logic again on `_selectedComponent` with `channel2`, under different local names (`target`, `existing`, `remoteTarget`, `existingRemote`).

Nothing is wrong with either copy today. The cost is that the "one link per channel" rule has two sources of truth. Anyone changing the matching later, for example to clear every match and not just the first, or to handle a new control type, has to remember both places. The target-side comment already describes the code as doing what `InterlockStart` does, which is a promise only discipline keeps.

I'll move the clearing into one private helper that takes the control and the channel and branches on the control's runtime type the same way the two copies do now. Both call sites reduce to a single call. I'm keeping the shape of the logic exactly as it is: `FirstOrDefault` followed by `Remove`, in the same order for instance controls. I'm not fixing first-match-only or adding a "found" check while refactoring, so a regression cannot hide behind the move. The parameter type needs to be a common base of `SelectedControl` and `_selectedComponent`. The pattern checks suggest that is `ConveyorLayoutControl`, but I still need to confirm both fields are typed as that or something derived from it. I'm not turning this into a method on the control classes: the data lives in `instanceLibrary`, and the controls probably shouldn't know about the library.

On edge cases, when no link exists, `FirstOrDefault` yields the type's default and that goes to `Remove`, exactly as before. I'll reword the doc comment to say "a default link" and not "null", since that is accurate whichever way the interlock types are declared. A control that is neither an `InstanceControl` nor a `RemoteDeviceControl` falls through both branches and nothing is cleared, which matches current behaviour. A null control also matches neither pattern. `InterlockStart` already returns early for null, and the finishing method's guard covers the no-selection case before the call, so the helper never changes the null handling.

Nothing else needs to change. After the call, `InterlockStart` still sets `interlockChannel1`, `_interlockSelection`, the redraw flags and `lastSelectedControl` as before. The finishing method still goes on to build the new link from `_interlockSelection` and `_selectedComponent`. I'll shorten the target-side comment so it doesn't name the other method.

Tests should pin behaviour at both ends. Starting a link on a section channel that already has a local interlock, and separately a remote interlock, removes each. Finishing on an occupied section or device channel replaces the old link rather than adding a second. A remote device channel clears only the `RemoteInterlock` matching on `ChannelRemote`. Starting or finishing on a free channel leaves both collections untouched and does not throw.